GetXML returns text that begins with an invisible byte-order-mark character instead of the XML declaration. Callers that check the text's start, or pass it back to NameValueSerializer.DeserializeObject, can be tripped up. The XML string should start with "<?xml" and round-trip cleanly.

Right now the serializer builds an XmlTextWriter over a MemoryStream with Encoding.UTF8, which writes a UTF-8 preamble before the declaration. UTF8ByteArrayToString then decodes those bytes, so the preamble survives as a leading U+FEFF character. The comment claims Trim strips it, but Trim only removes whitespace, and U+FEFF is probably not counted as whitespace on the runtime we target. So the string starts with a stray character instead of "<?xml".

I could strip that character after decoding, or skip the preamble bytes before decoding. Both patch the symptom. It is cleaner to never write the mark, so I will pass new UTF8Encoding(false) to the writer. The bytes stay UTF-8, which still matches the decode step. Trim then only handles whitespace, and I will correct the comment to say so.

The test should check with an ordinal comparison that GetXML output starts with "<?xml". It should also check that deserializing that text gives back the same name/value pairs, including one added with a custom separator. I will also cover the empty cases: serializing null gives an empty string, and deserializing an empty string gives null. Those cases should probably already work, but I should confirm it.